A list control subscribes to the shared error provider's notification and never lets go. The subscription survives when the control is disposed, so the singleton keeps dead controls alive and keeps calling them. Toggling SelfDisableOnExternalErrors back on can also register the same handler twice. Separately, ClearSelection fails when the item collection was never set. Disposed controls should be released, re-enabling should subscribe once, and clearing selection should be safe with no items.

Right now the constructor adds errorNotificationHandler to ErrorProviderWithNotification.Instance.ErrorNotification, and the comment there says only setting SelfDisableOnExternalErrors to false removes it. Dispose(bool) only disposes components and never detaches, so a disposed control stays reachable from the singleton and keeps getting notifications. The true branch of the setter does a plain +=. Since the constructor already subscribes, setting the property to true while already subscribed adds a second copy, and the handler then fires twice. I'll unsubscribe in Dispose when disposing is true. In the setter I'll do -= right before +=. Removing a delegate that isn't registered does nothing, so this keeps exactly one subscription without needing a separate "am I subscribed" flag. I'll update the constructor comment to mention disposal.

ClearSelection reads _items.Count directly. If _items was never assigned, that throws. Treating null like empty keeps the existing behaviour of calling m_selectedItemsUpdatedHandler. Tests should check three things: a disposed control no longer receives ErrorNotification; setting the property to true twice gives a single invocation per notification; and ClearSelection runs without throwing before items are set.